The byte buffer type used across the codebase exposes its operations under single-letter names such as Y, Q, D, j and g. At every call site, including where an encrypted session key is unwrapped, it is unclear what each call does. The buffer's methods should have descriptive names so readers and maintainers can follow data flow without tracing into the buffer class. Behaviour must not change.

In the key-unwrap routine, the encrypted key's cipher value is put into a ByteBuffer3 with Y and then decoded in place with Q. Its bytes go to the RSA object via D, and the decrypted result is stored into the session key buffer via j. The same letter j also serves as a byte-count getter elsewhere, with no argument, so one name carries two unrelated meanings. That overload makes call sites hard to audit. I am renaming the buffer members so they say what they do: AddLatin1Text, DecodeBase64, GetBytes, SetContent, ByteCount, ClearContent and AppendBytes. Splitting the two j overloads into SetContent and ByteCount resolves the ambiguity.

This is a pure rename, so the buffer's semantics stay as they are. Every caller has to move in the same change or the build breaks, including the signature, HTTP upload, blob, file-share and encoding code. Other classes such as TextBuffer and AuthEncodingStream keep their short names for now. A test should unwrap a known RSA-encrypted session key, in both OAEP and non-OAEP mode, and confirm the decrypted bytes are unchanged. It should also round-trip SetContent, GetBytes and ByteCount on the buffer.